Several shared enums in Jallazo.Common and related namespaces carry extra member names marked as "other names for the same value (used by WorkingFlow4)". Examples are CTPTrader, the many CQC_/SK_ names, Stock/STOCK/证券 and APEX/Product. These duplicates make the enums ambiguous. Converting a value to text may give an alias instead of the real name, parsing accepts dozens of stray spellings, and listing the members returns repeated values. Each enum should hold only its own members, one name per value. The environment enum should also end at None again, as its documentation says.

Each enum currently lists its real members and then a block of aliases that point back at them. The platform enum declares Skyway through Credit and None, then adds CTPTrader = CTP. The login or connection type enum has about sixty names mapped onto ToraCQCTd, CreditTd, SkStock, MOM, None and others. The asset type enum maps Stock, STK, 证券, GuAsset, Cash, Credit, 期货, AllAsset and more onto the AssetType_ values. The environment enum goes further: after None it declares a real Test member, commented as the test or simulation environment where the strategy server connects in 'S' mode, and then aliases such as TEST, Simulation, APEX and NULL. The same pattern appears in the network server enum, the command enum, the TORA direction, status and account-type enums, the position-manager status enum and the priority enum.

Aliases that share a value cause real trouble in .NET. Enum.GetName and ToString on a duplicated value do not reliably return the canonical name, so logs, the FieldDescription lookups and anything that round-trips names can show CQC_STOCK where ToraCQCTd is meant. Enum.GetValues returns the same value several times, so any UI list or loop over an enum shows duplicates. Enum.Parse accepts spellings like STUCK or FundsTrading that have no meaning in this code. The environment enum also contradicts its own comment: it says None is last at 2, but Test follows it. The platform enum's comment numbers its members 0 to 8 with None last, and the alias block only muddies that reading.

One option is to keep the aliases and mark them [Obsolete]. That does not help, because reflection still sees the fields and name lookup stays ambiguous. Another option is to leave them and document which name wins, but the runtime does not promise which name it returns for a duplicate. Any translation from WorkingFlow4's vocabulary belongs with WorkingFlow4, as an explicit mapping there, not inside shared types that every consumer reflects over. So I am deleting every alias block and Test, and leaving each real member's value unchanged. The platform enum keeps None last at 8, the environment enum ends at None as its comment says, and the asset type enum still starts AssetType_None at 9 and ends at AssetType_Stock_IPO.

The risky cases are outside this file. Any code that still names an alias, such as LoginType.SKYWAY or AssetType.Stock, stops compiling. That is wanted, but each call site probably in WorkingFlow4 has to move to the canonical name. Removing Test is a real change in behaviour, not just a cleanup. Anything that chooses the 'S' connection mode by that member, or that stored its numeric value, needs a look. So do configuration files and serialized settings that hold names like "TEST", "Simulation" or "证券" and read them with Enum.Parse, because those reads now fail at runtime rather than compile time.

The other enums get the same treatment, and I also need to tidy trailing commas and semicolons where a removed block ended the list. For the char-backed TORA enums, the aliases pointed at characters already present, so no character code changes. I also want to search the codebase for string literals matching the removed names.

A test should reflect over each touched enum and check that the count of distinct values equals the count of names, so that no value has two names. It should check that ToString on representative values, such as CTP, ToraCQCTd, AssetType_Stock and Production, returns exactly those names. It should pin the numeric positions the comments promise: None is 8 in the platform enum, None is 2 and last in the environment enum, and AssetType_None is 9.